In the presentment attraction edit form, when an attraction is entered by hand and the owner is chosen with the "…" button on the "Собственник" field (beOwnerAttraction), the chosen owner does not survive. The field's still-empty text overwrites the picked person, so the record is saved without an owner name, or is rejected, and the field looks blank. The owner picked in the list should stay in the field and be saved in OwnerName. A regression test should build the form without a real user or database picker, so the scenario can run in the test suite.

The owner field on the attraction form is a button-edit. The "…" button opens the person picker the view exposes as SelectedPersonDataWinForm. From the symptom, the picked PersonView reaches the view model, but a text-change or validation handler on the field then runs with the field still empty. That handler treats the empty text as "the user cleared the owner" and resets OwnerName. The order of events around the picker's result and the field's own text sync probably causes this, and it still needs a look in the form's handlers. The fix I want is that an empty field text does not clear an owner that was just picked. The picked name should also be written back into the control's Text, so the UI and the model agree.

I don't want to fix this by simply ignoring all empty text. The user must still be able to clear an owner on purpose. So the guard should cover the picker path only: set the model from the picked person, then update the control text without the sync handler overwriting it, or suppress the handler during that update. Typing a name by hand must keep working as before.

To test this, I need a form subclass that supplies a fixed picker result and does not pop message boxes. That probably means the form's ShowMessage must be overridable, and the view model factory (CreateEditViewModel) and the _viewModel field must be reachable from a subclass. The form must also get its picker through the IPresentmentAttractionEditView interface, so the test can swap it in by re-implementing the interface. I still need to check whether each of these is already virtual or protected, and loosen it where it isn't.

The test fills in every required attraction field: mark, work number, registration number, year, position, inspectorate, the RB-2 risk, and a violation list. It shows the form, clicks the single button inside beOwnerAttraction's panel, pumps events, and executes OkCommand. It should assert that saving happened, reporting any collected messages if it fails. It should also assert that both the saved OwnerName and the control's Text equal the picked "ООО «АГРОСНАБ»".